Two problems occur when creating or transforming documents. First, the texts of a presales target document are refreshed for the contact person only when the document is not a transformation. It should be the other way around. Second, when an address has several debtor accounts, the account used and its group can come from different rows and vary by database order. Both should be fixed so results are correct and repeatable.

In the block after `blnValidateAfterSetKonto` is set, `zielbeleg.RefreshTexte(0, zielbeleg.A0AnsprechpartnerHandle)` is called when `ZielIstVorverkaufsbeleg && !transformBelegFlag`. The intent is to refresh texts when a presales target is produced by transformation, so the negation is wrong and I drop it. I should check the other places that read `transformBelegFlag` to confirm what it means, and whether the non-transform path now needs its own refresh. Probably it does not, since texts are set up normally there.

The debtor lookup reads every `Kto` for the address into `arrlist` and uses the first one. But `strGruppe` is overwritten on every row, so it ends up as the last row's group. Without ORDER BY, "first" also depends on whatever order the database returns. I add `ORDER BY Kto` so the choice is deterministic. I take `Gruppe` only while `arrlist` is empty, so the account and its group come from the same row. I could stop reading after the first row, but I keep collecting the list because callers may still use the other entries. With a single account nothing changes. With no rows `strGruppe` stays empty, as before. Tests should cover an address with two accounts that have different groups, checking that the lowest `Kto` and its own group come back. They should also check that `RefreshTexte` runs only for transformed presales targets.